This file, a chanel page in TALBEZO, carries small bits of redundant syntax. A label is set through a string interpolation wrapping a value that is already a string. There is a stray doubled semicolon and extra parentheses around an argument. The tidy-up must not change behavior, so later edits aren't confused by the noise.

The constructor sets lblChanelName.Text through an interpolated string containing only chanel.Name. That yields the same text as assigning the name directly, except that a null name becomes an empty string instead of null. Binding null to a Label's Text should probably render as empty too, but that is worth a quick look. In the interstitial timer callback, the unsubscribe of Current_OnInterstitialLoaded ends in an extra empty statement. The share handler wraps documento.resultFile in a second pair of parentheses when building the ShareFile. None of these affect what runs, so removing them keeps ad display, timer return values and sharing exactly as they are.

I'm doing the same cleanup across sibling pages rather than one file in isolation. Another chanel page uses string.Format for the same label, a key page interpolates key.Name, and elsewhere there are an unused local, a redundant cast and needless assignments. Tests only need to confirm that the channel name still shows and that sharing still produces the file.